Helper methods on DpiScaler have names like smethod_16 that say nothing about what they do. Readers of the media detail panels, sync code and update dialogs can't tell from a call what it produces. The wanted outcome is descriptive names, so each call site explains itself, with behaviour unchanged.

In this panel the size field gets its text from DpiScaler.smethod_16 applied to the media's bw() value. Callers elsewhere use the same method for download progress, backup totals and playlist sizes, so it clearly turns a byte count into a readable size string. The name hides that. The fix is a pure rename to FormatSize on DpiScaler itself, together with the sibling renames such as GetSafeFileName, OpenUrl, Scale and FormatTimeLeft. Wrapping the old method in a new alias would leave two names for the same thing. The rename keeps one name and lets the compiler find every caller.

Here only the size line changes. smethod_11 for duration is left alone for now. Every other caller of smethod_16 has to move in the same step, or the build breaks. Any use through reflection or strings would need a separate look. No behaviour should change, so the check is that the build succeeds and that the panel's size field shows the same text as before.